Many request view models, CrewMonthHistoryRequestViewModel among them, each hand-write their own StartDate and EndDate wrapper properties. The code is nearly identical, but the no-entity fallback is spelled three different ways: default(DateTime), DateTime.MinValue and new DateTime(). Every copy has to be kept in step by hand. I want these date-range properties defined once, with the same behaviour and the same public property names, so existing bindings keep working.

Right now CrewMonthHistoryRequestViewModel has the same StartDate/EndDate pair as several sibling request view models. Each getter returns the entity's value, or DateTime's default when Entity is null. Each setter does nothing without an Entity. With an Entity, it writes the value through and calls AddConditionalIsDirty only on a real change, but it raises PropertyChanged either way. None of them enforce StartDate ≤ EndDate. RiskAssessmentPreviewRequestViewModel is the exception: its dates are DateTime? and pass null through. The duplication is the problem, because every new request wrapper copies the block again.

A shared base class is awkward here. Each class already derives from BaseEntityWrapper<T> with a different entity type, and the date types are not uniform. So I make each class partial and drop the hand-written pair. The properties then come from a separate part of the same class, which keeps the type name, namespace and member names intact for bindings. That other part has to match the namespace and class name exactly. It must keep DateTime versus DateTime? per class. It must also reproduce the "raise even when equal, dirty only on change" behaviour.

Tests should check that a fresh wrapper with no Entity reads DateTime.MinValue, or null for the preview request. Setting a value with no Entity must neither throw nor notify. Setting an equal value should raise PropertyChanged without marking the record dirty. Setting a new value should mark it dirty.